If the player switches away from the main battle during the short wait after an enemy is defeated and before the next one appears, that enemy never shows up after they come back. The battle stays empty. Returning to main should always bring the next enemy.

In EnemyRespawnerBase, when the camp goes inactive, the subscription's else branch nulls respawnDisposable.Disposable. That cancels the pending delayed respawn. It leaves isRespawning set to true, though. When the camp reactivates, the respawner probably sees the flag and assumes a respawn is already under way, so it never schedules another one and the enemy never comes back. The smallest fix is to reset isRespawning to false in the same branch that cancels the wait, so the flag always matches whether a respawn is really pending. I prefer this to a special case on reactivation, because the stale state comes from the cancellation itself.

For the test, I extend the debug scenario. I keep tapping until MonsterDefeatCount is above zero, which means we are inside the respawn wait. Then I go to "Daily Quest" and back to "Main" and run the frame loop for 1.5 seconds. After that I assert that a full-HP enemy label is shown (10/10) and that the exception count is still zero.